The vertical speed calculations are cluttered with casts that do nothing: they make the integer step division and the ball-count interpolation harder to read. The code should be tidied so intent is clear, with speeds computed exactly as before for every score and ball count.

In the score-based speed path, stepCount is computed as actualScore divided by verticalSpeedAccelerationStepValue and then wrapped in an (int) cast. The comment already says this is integer division, so both operands are probably ints and the cast is noise. In ComputeSpeed_ByBallCount, the min and max ball counts from speedByBallCountInfos and ballCount are each cast to float before Mathf.InverseLerp. An int widens to float implicitly, so those casts change nothing. I am dropping them rather than adding comments or helper variables because the simplest readable form has exactly the same semantics. The same kind of tidy-up, such as a redundant ToString and a "? true : false", is happening in a neighbouring file.

Behaviour must stay identical. A step value of 0 still throws on division, and Lerp still caps once stepCount goes past the step count. A test should pin these down: a score of 120 with a step of 50 gives 2 steps, and the ball-count speed for counts below, between and above the min and max bounds matches the old results.